Searching the company contacts crashes when any contact has no department, so a department-less contact such as Cy Xu can't be found by name. Contacts without a department should still be matched by their name or title when someone types a search.

The "ContactInput" handler filters UnfilteredContacts. It lowercases each contact's Department, fullName and Title and does a substring check against the typed text. When Department is null, the call to ToLower throws before the name or title checks run. Because of that, one department-less contact breaks the whole search, even though the server can send contacts with no Department field. I'll use a null-conditional on Department and compare the result to true. A missing department then counts as no match, and the name and title checks still run.

Title remains unguarded, and the comment has to say that a null title still throws. The GroupBy still uses Department, so such contacts probably end up in a null-keyed group. How the list renders that group still needs a look. A test should type "cy", find Cy Xu and leave out Bo Zulu.